The mapping form's toolbar export and import buttons are identified by the RowData and ColumnData button types, which do not describe what they do. The buttons should have honest identities, and the tests should trigger them the way a real toolbar click does.

Today the tests export tables by reflecting into frmMapping's private DI5ToolBar1_DI_ToolBar_Button_Clicked handler through Call_, passing CInt(RowData). frmMapping enables RowData and ColumnData on its toolbar, and its handler maps ColumnData to ImportDXS and RowData to ExportToDXSFile. The real intent is export and import, so I am switching the form's enabling calls and its Select Case branches to Export_button and Import_button. Calling the handler by name only works as long as that method name and the cast button id still line up. Driving the toolbar through ClickToolBar on frm.ucDI5ToolBar tests the real wiring instead of a hand-picked handler.

Going through the toolbar may raise a second, unrelated file dialog. So the Wizard modal answerer needs to compare FileDialog's private "form" field with the dialog it was given. It closes any other dialog and only fills in the file name and presses the save/open button on the matching one. I also update the export and import sites in JobTests. The tests should pin down that an export click still writes tables.dxs and that an import click still opens frmImpOption.